The template editor's tool code no longer compiles against the current core library. Names such as Rectangle and DashStyle are now ambiguous with the core's own drawing types, and the millimetre unit value has been renamed to Millimeter. The tool-action switch near the end of the file also throws NotSupportedException for the area-selection and guide actions, so those tools can fail at runtime. Drawing the area-selection frame should leave a visible dashed outline. The file needs to build again and these actions need to work.

The tool file imports both System.Drawing types and the core's common namespace, which now carries its own types with the same short names. Rectangle and DashStyle therefore no longer resolve on their own. The file already aliases Matrix to the core type, so I'll follow that pattern. I'll alias Rectangle to System.Drawing.Rectangle, because the selection code builds an integer rectangle `rt` from a RectangleF and hands it to WinForms and GDI calls. For the pen on the control's Graphics, I'll fully qualify System.Drawing.Drawing2D.DashStyle.Dash rather than alias DashStyle for the whole file, since that is the only use in view. The paste-point call uses UnitType.mm, which has become UnitType.Millimeter. The other files are being updated the same way.

Near the end of the file there is a switch over ToolAction whose default case throws NotSupportedException. AreaBegin, AreaDrag, GuideImport and GuideMove reach that default today, so finishing one of those operations throws. None of them has any state to copy or restore there, unlike the case above them that copies VertLineInfos and disposes `sarget`. I'll give them an explicit empty case that just breaks. I'm keeping the default throw so that an action nobody has handled still shows up loudly instead of being silently ignored.

For the selection rectangle, I'll add a ControlPaint.DrawReversibleFrame call with a dashed black frame, mapped to screen coordinates through ViewControl.RectangleToScreen. It goes just before the existing dotted-pen GDI drawing. Because that frame is reversible, drawing it twice should erase it, so the callers that redraw during a drag probably still need a look. A test should cover each of the four actions passing through the switch without an exception, paste points being recorded in millimetres, and an unknown action still throwing.